A build report that lists no files should still produce the full set of outputs. Today such a report probably stops the run early, leaving the files table without its header and the later outputs, such as the project info with the platform, unwritten.

The tool reads the report, writes output_files.csv, and then writes the tables that follow it, including projectinfo.json with the platform. An empty files list is a legitimate case, for example a report written without a files array. My guess is that the files step treats an empty or missing list as an error or a reason to return. Either way, the header and the steps that run after it never happen. I still need to trace the path to confirm this. I would rather make the files step handle zero rows like any other count than special-case the empty report higher up, because then every later table runs unchanged.

The test I want writes a report for "StandaloneLinux64" pointing at Builds/game with no files. It should check that output_files.csv contains exactly the header "File,Size" and nothing else. It should also check that projectinfo.json still records "StandaloneLinux64" as the platform.